Showing a room echoes device state straight back to the CCU. When a switch's state is read and displayed, the app sends it back as a write. When a dimmer's level is read, the slider change writes that level back, rounded, which overwrites what the device actually has. Also, every time a switch control is shown again, its toggle handlers pile up. Reading state must only display it, and a user's toggle must produce exactly one write.

Today the slider reply in GetValue sets slider1.Value while slider1_ValueChanged is attached. Its own comment says this writes the value back, and the code rounds it to two places times 100. A LEVEL of 0.456 therefore comes back as 0.46 after the room is shown. The switch does something similar: setting the toggle from the read state goes through the Checked/Unchecked handlers. Loaded also adds those handlers on every show without removing them, so one tap can send several setValue calls. My fix is to detach slider1_ValueChanged around the programmatic Value assignment and reattach it afterward. I choose that over a "suppress" flag because the handler is a single subscription and this keeps the change local. For the switch, I disable toggleSwitch1 while the read state is applied, and I remove the handlers before re-adding them in Loaded. A failed or unparsable reply now shows "???" in tValue instead of leaving stale text.

The tests should pin this down. For the dimmer, I set LEVEL to 0.456 on the CCU, switch pivots away and back, and wait for "slider1 = 46". After a short wait, LEVEL must still be exactly 0.456. For the switch, I capture Ccu.Log in a synchronized writer, since writes may come off the UI thread. I then wait until Gartenlicht shows "an", so the read has finished before I tap. After one tap, the log must contain exactly one line, "setValue KEQ0000001:1 STATE = True".